The code that draws and exports the measurement formula image is hard to follow because of its names. The public export method is still called as if it exports an analysed wave, though in this class it produces the formula picture used in the view reports. Inside the formula drawing routine, names like a "pen length", a temp size and rectangles numbered 1, 1_2, 1_22 and 1_3 say nothing about which part of the expression they hold. I want names that say what each thing is, so the layout can be maintained safely. The rendered output must stay exactly the same.

Right now `DrawFormula` lays out the expression by hand with GDI+. It draws a left bracket from short horizontal strokes whose arm length starts at 8 and is capped at half the measured letter width. It measures and draws the numerator "C(t₂-t₁)+L₁", puts a fraction bar under it at 1.5 letter heights, and centres a "2" beneath it. It then draws a right bracket, a "²" superscript after it, and "-L₃²". A line runs across the top from just right of `rectFormula` to the end of that last piece. Finally it appends "={0:F3}(mm)" with `fResult`. The geometry is fine. The names hide it. `fPenLen` has nothing to do with a pen, `szTem` is a reused measurement, and `rectFormula1`, `rectFormula1_22`, `rectFormula1_2`, `rectFormula1_3` and `rectFormula_a` only make sense once you have traced every coordinate.

I'll rename each local after the role it plays. `fPenLen` becomes the bracket arm length. `szTem` becomes the measured text size. The rectangles become numerator, denominator, square, minus-L3 and result. The public entry point `ExportAnalyseWave` gets a name that says it exports the formula. Its comment already says the view reports call it for the image, and its body builds export sizes from local variables so that `_FactualWidth`/`_FactualHeight` are left alone.

I am choosing a pure rename and leaving the layout alone. The code tempts me to do more: the right-edge offset `rectFormula.Right + 1.1f * fLetterCSize.Width + 2` is repeated in many places, and the bracket drawing could become a helper. Doing that in the same pass would mix a behaviour-sensitive refactor into a naming cleanup, and any float reordering could move a stroke by a pixel. The rename keeps every expression, every constant and every measured string as it is, so the output cannot change. Factoring the geometry out can come later as its own step.

The renamed method is public, so every caller has to move with it. The view report code that asks for the formula image needs a look. So does any shared base class or interface that declares `ExportAnalyseWave`: if the name comes from a contract, the rename has to be consistent there or the other implementations stop matching. I won't add a forwarding method under the old name. A stale alias would keep the misleading name alive. Related drawing classes are getting the same cleanup at the same time: `_Int32AxisArowLength` becomes spelled correctly, `DrawBiaoShi` becomes a descriptive tag-drawing name, and index-line locals get meaningful names. Any shared members touched by those renames have to be updated in every subclass together.

On edge cases, the clamp on the bracket arm still compares against `0.5 * fLetterCSize.Width` and assigns `0.5f * fLetterCSize.Width`. The only change there is the variable name, so small fonts behave as before. `szText` is still reassigned for "-L₃²" and for the result string, so each of those rectangle widths still comes from the string drawn into it. I have to be careful that the denominator and the square rectangles keep deriving from the numerator's `Left`, `Right`, `Top` and `Width` and not from each other. Those cross-references are what the old numbered names blurred.

To test it, the project has to compile with all callers of the renamed export method updated. Beyond that, I'd render the formula through the export path at a fixed width, height and margins with a known `fResult`, before and after, and require the two bitmaps to be pixel-identical. I'd also add one case with a small font so the bracket-length clamp kicks in. That pins the output down against accidental geometry drift.